The workstation file explorer's file list does not follow navigation. The files shown are the ones from the root directory, captured once when the view is built, and entering a subfolder leaves that list unchanged. The file list should always show the contents of the folder currently being browsed, refreshing each time the user changes folder.

Right now ExplorerDirectoryFiles is a public field on the view model, while the creation code builds the list into m_WsDirectoryEntries.ExplorerDirectoryFiles exactly once from GetExplorerDirectory(), when m_CurrentDirectory is still empty and so resolves to the root. SignalExplorerDirectoryChanged raises OnPropertyChanged for "ExplorerDirectoryFiles", but nothing recomputes the list. The public field is probably never kept in step with the entries object either. A binding that re-reads it gets the same stale data, or nothing.

I'll turn ExplorerDirectoryFiles into a read-only property that forwards to m_WsDirectoryEntries.ExplorerDirectoryFiles, so there is one place where the list lives. SignalExplorerDirectoryChanged will rebuild that list from GetExplorerDirectory() before it raises the notifications, so the change event reports fresh data. I'll keep the initial call and update its comment. Anything that assigned the old field would stop compiling, so that needs a look. A test should navigate into a subfolder and check that ExplorerDirectoryFiles holds that folder's files, and that going back refreshes it again.